When a user without a JWT token opens the web pages launched from the CAD plug-in, the password is put into the query string raw. Passwords with characters like &, +, # or = then reach the server wrong, and login fails. The password needs to arrive intact.

In the branch where GlobalData.CurUserDTO.JWTToken is empty, the URL is built by string concatenation. SystemName is passed through HttpUtility.UrlEncode, but PWD gets GlobalData.CurUserDTO.Password verbatim. A password containing & splits into extra parameters. A + turns into a space and a # cuts off the rest of the URL, so the server sees a different password than the user typed. The fix is to encode PWD the same way SystemName already is. I am keeping the concatenation rather than rebuilding these URLs with a query builder, to keep the change small and consistent with the surrounding code.

The same pattern appears in many places. Besides this TaskExecID/ID audit URL, there are the design-change notice, MelleRia, quick-change and trace URLs across several plug-in and common files. Each needs the same wrapping, including the spot that uses a local password variable. The JWT branch is left alone. A test should confirm that a password with &, +, #, = and spaces round-trips to the server unchanged, and that plain passwords still log in.